In MaterialMeasures, the lambdas that add derived quantities (weight from volume and density, board piece counts) reassign a local record copy with a with-expression and then return it on the next line. This is noise that hides what each lambda produces. I want these simplified so each lambda just returns the modified copy. Behaviour must not change.

In both projections, the code first makes a copy of the set with s with { }. It then reassigns that same variable through a second with-expression, setting Quantities, and returns it. Writing the variable and then returning it adds nothing, because the with-expression already gives back a new record. Returning that expression directly says the same thing in one step. The same two-step pattern appears in the station lookups in AnalysisRun and SeismicRun, where X is reset to the member's station, so I am tidying those in the same pass.

I am not removing the first s with { } copy, since it is still the base of the returned value. The weight branch keeps filtering out existing WEIGHT quantities before adding the new one. The board branch keeps the fractional piece count planar / (bw * bh). Existing tests on weight and piece counts should pass unchanged. I would check that the 5.76 m² over 1.2 × 2.4 example still gives 2 pieces and that weight appears exactly once.